When I filter the plan guide grid by Hint, the value dropdown next to the filter field stays empty, so I have to type hint text from memory. It should list the distinct hints of the loaded plan guides, the way other filter fields already do.

The routine that fills comboxSQLHandle switches on the selected filter field's name and collects the distinct non-empty values of the matching PlanGuide property. For hints, parameters and scope batch, the case labels are "Hints", "Parameters" and "ScopeBatch", and they read the properties of the same names. The name the filter actually passes for those columns is probably the Formal* variant, so no case matches and the list comes back empty. The code itself suggests two fixes: rename the properties, or add a display-name mapping. I would rather change the case labels to FormalHints, FormalParameters and FormalScopeBatch and read those properties. That keeps the switch keyed on the same names the grid uses. I still need to check that the cmbFilter entries really map to those names.

The existing rules stay as they are: duplicates and null or empty values are skipped. In the grid UI test, right after Ctrl+F shows the filter criteria, I set cmbFilter to "Hint" and invoke comboxSQLHandle_QueryPopUp. Then I assert that the items include "OPTION (HASH JOIN)", which the session's plan guides probably carry. After that, the test goes on to the existing Name/"Orders" filter.